The Material card content styles (base, filled, outlined and elevated) are built against a `CardContentControl` in the `Uno.Toolkit.UI.Material` namespace. The toolkit's card controls are meant to come from the shared `Uno.Toolkit.UI` namespace, so these styles point at the wrong type. Their `TargetType` and `Elevation` setter should refer to the toolkit control so that the styles compile, apply to real cards and keep their theme behaviour. The getters that build these styles also have numbered names that say nothing about which resource they produce. Each getter should be named after its resource.

Right now the getters `Get_28` through `Get_31` each build a `Style` whose `TargetType` is `typeof(global::Uno.Toolkit.UI.Material.CardContentControl)`. The elevated variant adds a setter on `global::Uno.Toolkit.UI.Material.CardContentControl.ElevationProperty`. The other setters use `Control.CornerRadiusProperty` or `Control.BackgroundProperty` and do not depend on which namespace the card type is in. The rest of each style body does not need to change: theme resource registration through `ApplyThemeResourceUpdateValues`, values resolved in the `XamlApply` handlers, and the `BasedOn` chaining.

The cause is a mismatch between these generated styles and where the card types are meant to live. `CardContentControl`, and in sibling files `Card` and `Chip`, should be referenced from `Uno.Toolkit.UI`, not from the Material sub-namespace. While the styles still name the Material-qualified type, either the reference fails to resolve, or the style targets a different type than the one users put in their XAML. In both cases the implicit or keyed card styles would not apply. So I am switching both the `TargetType` and the `ElevationProperty` owner to `global::Uno.Toolkit.UI.CardContentControl`.

One tempting shortcut is to add a using for `Uno.Toolkit.UI` and leave the type names unqualified. That would be fragile here, because the enclosing namespace is `Uno.Toolkit.UI.Material`, so a short name could still bind to something inside the Material namespace. Fully qualified `global::` references match how the rest of the generated code refers to framework types and remove the ambiguity. I am also adding `using Uno.UI.Helpers.Xaml;` at the top. This file calls `ApplyThemeResourceUpdateValues` as an extension method on `Setter`, and elsewhere the same helper is reached through `global::Uno.UI.Helpers.Xaml.SetterExtensions`, so the namespace needs to be in scope for the extension syntax to resolve.

The numbered getter names are opaque and depend on the order resources were generated in. I am renaming them after the resource keys they produce: `GetMaterialBaseCardContentControlStyle`, `GetMaterialFilledCardContentControlStyle`, `GetMaterialOutlinedCardContentControlStyle` and `GetMaterialElevatedCardContentControlStyle`. The catch is that something registers these getters against their keys, and that registration probably still calls `Get_28` to `Get_31`. It needs a look and must be updated at the same time, or the resources will silently fail to build. Other files follow the same pattern for `Card` and `Chip`. Some of their getters, like `Get_47`, `Get_48` and `Get_58`, keep numeric names while their target types are requalified. That is fine as long as every reference to each name stays consistent.

Edge cases: the filled and outlined styles are `BasedOn` the base style. Their `TargetType` must still be compatible with the base after the change, and it is, because all four now name the same type. The elevated style uses the same `CardElevation` key as the elevated small-media card. Elevation has no theme registration, so it stays fixed when the theme switches. That behaviour carries over unchanged.

Tests should pin down four things. Each of the four card content styles resolves from the Material resources. Its `TargetType` equals `typeof(Uno.Toolkit.UI.CardContentControl)`. Applying the elevated style to a real `CardContentControl` sets its `Elevation`. Switching between light and dark theme updates the filled, outlined and elevated backgrounds.